In some product lists, tapping a row does nothing. Those screens assign the tap action to each product after the rows are already bound, and the bound rows never pick up the new action. Taps should work on every list, whatever the order in which the action is set.

ProductDTO already implements INotifyPropertyChanged, and IsShowSelect is backed by a field (isShowSelect). TapCommand, though, is a plain auto-property. When a view model sets TapCommand on products that are already bound to rows, no PropertyChanged is raised. The binding keeps the null it read first, so the tap gesture has nothing to run. I could have every list set the command before binding, but that means tracking down each caller and relying on that ordering from then on. It is simpler to fix the DTO once.

I'll back TapCommand with a private tapCommand field and call OnPropertyChanged() in the setter. This assumes the existing helper fills in the property name from the caller, which I still need to check. [JsonIgnore] stays, so serialization is unaffected. I'll add a short comment explaining why the setter notifies. A test should assign TapCommand to a ProductDTO and assert that PropertyChanged fires with "TapCommand".